On Linux under Mono, choosing to open the manual from the main window does nothing: the document never opens in the desktop's viewer. It works on Windows. Linux users need the manual to open in their default application too, and Windows behaviour must stay as it is.

Right now the handler builds a ProcessStartInfo on the manual's path with UseShellExecute set to true and passes it to Process.Start. A Win32Exception or IOException is caught and its message is shown in a warning box. On Windows that hands the file to the shell association. Under Mono, the shell-execute path for a document seems to stop before it ever calls xdg-open, so nothing opens. It probably doesn't throw either, so the user sees no warning.

My fix is to check Environment.OSVersion.Platform for PlatformID.Unix and, in that case, run xdg-open directly with the path wrapped in double quotes so spaces survive. Windows keeps the existing shell-execute form. I'd rather not hunt for other Mono shell-execute settings, because calling xdg-open directly is predictable. If xdg-open isn't installed, Process.Start should throw a Win32Exception, and the existing catch will show it. A path that contains a double quote would still break the quoting. A manual test on Linux should confirm that the manual opens from a path with spaces. It should also confirm that a missing xdg-open produces the warning.